The z/OS (zSeries) data connection still fills in and reports platform information using platform name and version values that no longer match what the db2vcxml model defines. The iSeries and U2 connections are being moved onto the model's current values, and zSeries should do the same. It should report itself as the OS/390 platform, not as a generic DB2 family entry. Versions 6 through 9 should map to the model's matching version values, and any other version should report "none". This matters because the exported platform name and version need to line up with the model.

Today the zSeries connection does the platform work in three places. InitializeModelConnection calls the base setup first, then sets PlatformName to DbPlatformName.DB2_FAMILY. It then looks at the first two characters of ServerVersion and sets PlatformVersion to Z_9, Z_8, Z_7 or Z_6 for the prefixes "09" to "06". Any other prefix keeps whatever version the base call put there. The DbPlatformVersion property, which is serialized under the DBPLATFORMVERSION attribute, uses the same prefix ladder but falls back to UNDEFINED. The DbPlatformName property returns the DB2_FAMILY string.

The trouble is that these member names belong to a naming scheme the model is leaving. The sibling connections show the direction. iSeries now uses DbPlatformName.AS400, DbPlatformVersion.DB_VERSION_5 and NONE. U2 sets both PlatformName and PlatformVersion to NONE. So the model's enums probably use platform names like OS390 and AS400, versions of the form DB_VERSION_n, and NONE as the empty value. Once that holds, DB2_FAMILY, Z_6 to Z_9 and UNDEFINED will probably not compile, and I need to confirm that in the enum definitions. DB2_FAMILY was also never a precise label for a z/OS server, and OS390 names the platform directly.

The fix is a straight swap of enum members, with behaviour kept the same. DB2_FAMILY becomes OS390 in both the assignment and the name property. Z_n becomes DB_VERSION_n for each of the four prefixes, in both the initializer and the property. UNDEFINED becomes NONE in the property's else branch. I considered keeping the old names as aliases in the model enum, or translating strings on the way out. Both would leave two vocabularies alive, and iSeries and U2 are already moving to the model names directly, so zSeries should match them. I am also keeping the two prefix ladders as they are rather than merging them. They differ on purpose: the initializer leaves the base value alone for unknown prefixes, while the property reports NONE. The comment on the property already warns that the lists must stay in step, and I will update the comments' examples to say DB_VERSION_8 and NONE.

Edge cases stay where they were. The match is still StartsWith on a two-character prefix, so "08.01.0005" maps to DB_VERSION_8. A short, odd or newer version string like "10..." still falls through: the initializer keeps the base version and the property returns NONE. I am not changing that mapping here.

There is a knock-on effect I need to check. DbPlatformVersion and DbPlatformName go out as strings through ToString, so serialized output changes from "Z_9" to "DB_VERSION_9" and from "DB2_FAMILY" to "OS390". Any code that reads these attributes back, or compares them as strings, still needs a look so it expects the new spellings. Other zSeries files that refer to the old enum members, or to the model connection type, probably need the same update.

A test should pin down each case. For versions starting "06", "07", "08" and "09", the DbPlatformVersion string should be DB_VERSION_6 through DB_VERSION_9, and InitializeModelConnection should set the matching PlatformVersion. An unknown prefix should give "NONE" from the property but leave the base-assigned PlatformVersion unchanged after InitializeModelConnection. DbPlatformName should return "OS390", and PlatformName should be OS390 after initialization whatever the base set.